The compartment region values are being renamed, with Forward becoming Fore and Midship becoming Amidships, to match ship terminology. The sketcher's NB frame-type logic still refers to the old names, so it must use the new ones while keeping the same behaviour.

In the sketcher's frame-compartment setup, the code decides whether FrameType.NB goes into _allFrameCompartments. It fetches the regions of the selected section through UserService.UserService.GetSectionCompartmentRegions. It adds NB when the section either lacks the forward region or contains Aft, and in both cases also lacks the midship region. The enum members it checks against, EnumCompartmentRegion.Forward and EnumCompartmentRegion.Midship, are being renamed to Fore and Amidships, so these references have to follow or the project won't build.

The fix is a straight rename inside the condition. The logic and the Aft check stay exactly as they are. I could add aliases on the enum to avoid touching callers, but that leaves two names for one region, so I'd rather update every use. Any serialized or stored region names, and any other callers, still need a look. A test should confirm NB is added for an aft-only section and left out for a section in the amidships region.